In the log writer, the UTF8Encoding locals are named sjisEnc, which suggests Shift-JIS even though the text is encoded and decoded as UTF-8. That misleads anyone reading or changing the logging code. The variable names should match the encoding actually used, and behaviour should not change.

Two places in this file create a UTF8Encoding and store it in a local named sjisEnc. The first turns a string into bytes (the constructor is given true, and a comment notes that GetBytes never emits the BOM anyway) and writes them to m_fs. The second turns a single printable byte, in the range 0x20 to 0x7e, into a char with GetChars for a dump-style string. The encoding is UTF-8 in both cases, so the name is wrong and could lead someone to assume Shift-JIS handling. I am renaming both locals to utf8Enc and leaving the constructor arguments and calls as they are. Switching to Encoding.UTF8 or sharing one instance would also work. But that goes beyond a naming fix, and the BOM comment depends on the constructor call.

This is a pure rename, so the output bytes have to stay identical. A test only needs to confirm that the logged text and the dump characters are unchanged. Along the same lines, a Dispose override elsewhere gets its parameter renamed to disposing.